Several local variable names in the installer's audio code say the wrong thing. A flag read from "audio_enabled" is called `design`. A log-rate in the tone generator is called `progress`. The bgm and sfx values loaded from the preferences file are called `value` and `voice`. The menu click handler also copies the loop key into a second variable for no clear reason. Anyone reading or reviewing this code has to work out what each name really holds. I want these names to state their meaning, with no change to how audio, the menu or saved preferences behave.

In `Apply`, the local that holds `InstallerDesign.Current.Flag("audio_enabled")` is called `design`. It actually holds whether audio is allowed, so the condition `!design || !bgm || !interacted` reads as if it tests the design object. In the tone generator, `progress` is not progress at all. It is `Math.Log(to / from) / ramp`, the exponential rate of the frequency sweep, and the comment has to explain the name away. In the preferences load, the bgm flag is read into `value` and the sfx flag into `voice`, then assigned to `bgm` and `sfx`. "voice" suggests something else entirely. I'll rename these to `audioEnabled`, `sweepRate`, `music` and `effects`, and reword the sweep comment to match. The logic stays as it is: the zero check, the phase formula, the range checks on `level` and `start`, and assigning only after everything validates.

The menu loop is the one place in the audio code where more than a name changes. Each item's `Click` delegate calls `Toggle(selected)`, where `selected` is a copy of `key` made just before it. Capturing `key` directly gives the same result only if `key` is a fresh variable on each pass, for example a C# foreach iteration variable. If it were declared once outside the loop, every handler would toggle the last key. So before I drop the copy I need to confirm how `key` is declared in that loop. I expect it is a foreach over the option keys, since it is compared to "bgm" right after the item is added. The comment about capturing a copy goes away with the copy.

The same renaming runs through other files so that names stay consistent. In the branding code, `half` becomes `bounds`, `settingsType` becomes `modelType`, `channel` becomes `settingsFile`, and `adjustable` becomes `disposable`. The unused `design` local there is deleted. `installer` becomes `design` in the design loader and the studio connection. `text` becomes `culture` in `NormalizeCulture`. I should also search for any other use of the old names in these methods so nothing is left referring to a name that no longer exists.

A test should show that nothing observable changes. Clicking each menu item toggles that item's own key, and the bgm item in particular must not toggle whatever key came last. Music stays paused until the first interaction and whenever audio is disabled or bgm is off. A sweep with equal frequencies gives a constant tone. A preferences file with schema 1 and valid values restores bgm, sfx, volume and position. A file with volume outside 0 to 100, or a position that is not finite, negative, or at least 86400, changes nothing.